The sun lift sometimes never reaches its complete state. If the landing animation or the tube releases are not fully finished on the exact frame the player lands on top, nothing checks again and the minigame stalls. Orb absorption also runs before the carrier delay has passed, which feeds a negative progress value. Completion should trigger as soon as all conditions hold, and absorption should start only after the delay.

Today the completion check sits inside the block that runs once when the player lands: it plays the land rumble and audPlayerLandTop, then checks animationTime >= 1f and whether every entry in _orbTubes has timeSinceRelease > releaseDuration. Those conditions are evaluated only on that one frame. If the clip is still playing or any tube was released too recently, SetState(completeState) is never called. I'll move the check out of the landing block and gate it on _playerHasLanded, so it runs every frame after the landing. That keeps the one-shot rumble and audio where they are while letting completion fire on whichever frame all three conditions first hold. Repeated SetState calls shouldn't be a concern, because the state change should stop this update from running, though I'll confirm that.

Separately, the absorb branch only checks the upper bound, carrierDelay + frameToAbsorbOrbs / 30f. Before carrierDelay, AbsorbOrbs receives a negative frame value. I'll add a lower bound of _timer >= carrierDelay. Tests should cover landing before the tubes finish their release, with completion arriving later, and should check that AbsorbOrbs is never called with a negative argument.